On the phone's full-screen chart, Trading Central targets can't be used. The chart's Target option draws nothing from the blotter's target for the symbol, and the view model hands out no target sheet, so a user can't open the target's trade panel, details or settings from the chart as they can elsewhere. The full-screen chart should show the symbol's Trading Central target levels while the Target option is on. Tapping the label of a target level should open that target's sheet on the chart. Closing the chart should release everything the target was holding.

Today PhoneFullScreenChartViewModel takes the chart, navigation, favorite periods and a few optional collaborators (trade sheet, options sheet, connection status, drawing tools, the all-periods action). The block of sheet properties near the end says the price alert and target sheets open from the chart's selections, "none of which is made here yet". TradingCentralTargetSheetViewModel returns null, and so do the Bbsp ones and the price alert ones. Whatever the view binds to that property never gets a sheet, and nothing ever sets SelectedSheet to ChartSheetKind.TradingCentral.

The real work sits in a separate object, ChartTradingCentralTarget. It is built per chart and symbol from a singleton ChartTradingCentralTargetServices bundle. It fetches the intraday and short-term targets, watches the chart options and the target settings, and puts the levels on the price panel. When a level's label is tapped it exposes a Sheet and raises SheetOpened. I keep all of that out of the full-screen view model. That view model's job is to own sheets and the sheet selection, and it already handles drawing tools the same way: an optional collaborator passed to the constructor, with events subscribed to and forwarded. Building the target inside the view model would drag the repository, settings, trade factory and UI dispatcher into its constructor and make tests harder. So I add one optional constructor parameter, tradingCentralTarget, defaulting to null. Existing callers and tests keep compiling.

The wiring is small. I store the target and subscribe to SheetOpened when it isn't null. TradingCentralTargetSheetViewModel becomes _tradingCentralTarget?.Sheet, so it is still null when there is no target. The handler raises PropertyChanged for TradingCentralTargetSheetViewModel before it sets SelectedSheet to ChartSheetKind.TradingCentral. That order matters: the target swaps its Sheet for whichever level was tapped last, and the view should have the new sheet before it is told to show the TradingCentral sheet. Otherwise it could show a stale or null sheet. The summary comment changes to say that only the alert sheets are still unmade, and that the target sheet now comes from a level's label.

Disposal follows the drawing-tools pattern. I unsubscribe SheetOpened and then dispose the target. The view model owns the target, and the target holds subscriptions on the repository's targets, the chart options and the shared singleton settings. If I left it alive, those handlers would keep a dead chart reachable. I put this before the chart's own Dispose, so the target detaches from chart options while the chart is still intact.

Other code has to move too. PhoneFullScreenChartViewModelFactory needs the lazy ChartTradingCentralTargetServices so it can build the target for the symbol and pass it in. Probably the view that binds the TradingCentral sheet kind needs a check as well, to confirm it reads the property after the change notification. Edge cases: with no target passed, the sheet stays null and no event hookup happens. A second tap on a different level raises SheetOpened again; SelectedSheet may already be TradingCentral, so the PropertyChanged raise is what refreshes the content.

The test helper FullScreenChart gets an optional factory from the chart to a ChartTradingCentralTarget. A test should build the screen with a real target for EURUSD and turn the Target option on. It should then trigger a label tap and check three things: SelectedSheet becomes TradingCentral, TradingCentralTargetSheetViewModel equals the target's Sheet, and a PropertyChanged for that property fired first. It should also dispose the screen and check that no later SheetOpened changes the selection.